Cheque printing doesn't work when the application runs under Mono. The print button in the preview window does nothing. When a cheque does reach the printer, the text fields come out blank, and the cheque window doesn't close properly after loading. A cheque format that names a printer should send its cheques straight to that printer. The Preview button should still show an on-screen preview. Text fields must actually appear on the printed cheque, and the cheque dialogs should close cleanly. This matters because payments saved from a bank account with a cheque format are meant to produce a printed cheque.

Today, after setting the document's PrinterName from MPrint, the form always calls pv.ShowDialog(Me) and then disposes itself. Under Mono the preview's own print button does nothing, so the cheque can never be printed. Disposing the form while it is still loading also seems to be lost. The fix is to call PrintDocument1.Print() directly when MPrint is non-empty and the caller is not CmdConfigure. When there is no printer, or the user pressed Preview, the form keeps showing the preview. Afterwards I set DialogResult = OK instead of calling Dispose, so the modal dialog ends properly and its caller disposes it. FrmChequePrinter now disposes FrmChequePrintPrev after ShowDialog for exactly this reason. lblClose should Close before Dispose, matching the other close handlers.

The blank text comes from PrintPage. It draws each text field with DrawString into a Rectangle built from K_StrArray. On a Mono printer page, that draw clips to the box in the wrong units and nothing shows. I create sf1 with StringFormatFlags.NoClip so the box no longer clips. I also pass the box through TextBox(e.Graphics, rt) for both the "Plain Text" branch and the prefixed branch, probably to line the layout box up with the page's units. The background fill still uses rt unchanged. An alternative would be to switch to the point overload of DrawString. That would lose the box's alignment handling, so I keep the rectangle.

A test should pin down four things. With a format printer set, saving a bank payment from FrmAccountingVch prints without a preview and the dialog returns. Preview still opens the preview. Text fields appear on paper with the same left, right and centre alignment. Closing through lblClose doesn't leave a disposed form being shown.